The startup tests load only the shipped lamp, which they deserialize straight from its file. The main window, though, loads the whole shipped library through the element manager. So the tests cover neither how the app really starts nor the elements beyond the lamp. Those other elements feed the Protocols group, the add-module wizard and the sample project.

The tests should start from the complete shipped library, as listed for the main window's load, with shapes left out so the tests run under Mono. They should check two things: the palette still lists just the lamp, and the Protocols group offers an element for each protocol the board reports. Other test classes need that same library too.

Today `StartupTests.ShippedLamp` reads `Lamp.xml` from the library folder beside the program. It clears `VectorSubElements`, because a shape needs PresentationCore and Mono does not load it. It saves the result to the temp folder and returns one `ResourceDescriptor`.

The two tests use it in different ways:
- The first calls `VEProperties.XmlDeserialize` on it directly. That bypasses `VectorElementsManager` entirely.
- The second hands the single descriptor to `VectorElementsManager.Initialize`. It then checks that the palette has exactly one entry with class 12, protocol Brinotia, the name Lamp, and a visible Bulb.

Neither test sees the library the way `App` does. Anything keyed on protocol or class outside the lamp goes untested, because only the lamp is ever loaded.

I want a helper that reproduces the main window's load. `LibraryDirectories.VectorElementsFlatList` already lists the library elements as descriptors, so I walk that list rather than hard-coding file names. Each entry's `Path` is written with backslashes, so I take the last segment after splitting on `'\\'` to get the file name. This works under Mono, where `Path.GetFileName` would not split on a backslash. I load each file from `LibraryDirectories.LibraryVectorElementsDir` and strip the shapes as before. I write the result into one shared temp subfolder and return a descriptor per file.

Calling the helper repeatedly just overwrites identical files, and `Directory.CreateDirectory` is harmless when the folder exists. I make the helper internal because the add-module tests and a new project-lifecycle test need the same library. Copying it into each class would let them drift apart.

For the phrase test I now initialize the manager with the full library and fetch the lamp with `GetDirectVEPropertiesReferenceForFileName("Lamp")`. That is the object the app actually works with. Its ROM cells need not match a bare deserialization. I expect `Output` at index 16 in the manager's copy, not 0, so the `Assert.Same` against `GetROMCell("Output")` must use that position. The RAM assertion for `State` at index 0 stays as it is.

For the palette test I keep the check that `VEs` holds exactly one element, the lamp, with its name and visible Bulb. This confirms the other shipped elements do not leak into the palette groups; they are probably all of category All. I drop the class and protocol assertions, since that test now covers the protocols separately.

Then I build a `VEPickerViewModel` and feed its `AllProtocolsVEs` to `OneVEInPickerViewModelFactory.GetProtocolsVEs`, along with `ProtocolData` entries for ids 17, 22, 23 and 0x15. I assert that the resulting protocols come out, in order, as Brinotia, ZWIR, EnOcean and LAN. By the existing code's behaviour LAN is appended by the add-module model, and I note that in a comment.

Pinning the exact ordered sequence catches three failures:
- a missing library element,
- a duplicated protocol,
- a change in ordering.

Each of these would show up as a wrong entry in the Protocols group. `ProtocolData` and the factory live in `VelviBex.AddModule`, so the file needs that namespace imported.